When the guild leader changes the join limit, the server reply updates the stored limit, but any guild window that is already open keeps showing the old setting until it is reopened. Open guild windows should refresh as soon as the new limit arrives, so the leader sees that the change took effect.

Right now the join-limit response handler, C_102220_GuildSetLimit.parseData, reads two bytes into guildLimitTypeIndex and guildLimitGradeIndex on HKGuildNetData, and nothing else happens. The management window is picking up a join-limit label whose text comes from those fields in OnUpdateInfo. So nothing redraws it after the reply comes back. HKGuildManage.OnChangeGuildExp already refreshes the open guild manage and hall windows after exp or level changes. I'll call it here instead of adding a separate refresh path, and widen its comment to cover settings changes too.

The icon and notice handlers have the same gap and get the same one-line call, and the class summary needs updating. The call has to come after both bytes are read, so the redraw sees the complete new state. If no guild window is open, the call should probably do nothing, but its guards still need a check. A test should send a limit reply while the manage window is open and assert that joinLimitLabel shows the new setting without reopening the window.